Importing an indented (pretty-printed) XML document fails or misaligns. The whitespace between the child elements of a non-para element gets treated as stray content. Such documents should load the same as unindented ones, because users routinely format their XML for readability.

Right now the child loop over inputNode handles each node in turn. For a non-para element that is not local media, an XmlText child raises the InvalidTextNode error. Indentation between elements shows up as XmlWhitespace or XmlSignificantWhitespace nodes. Those nodes are not XmlText, so they do not trip that check; they stay in the input as extra children. The input is also the export the serializer caches, and its children are matched by position against the XOM's. So any leftover whitespace node shifts every later child out of alignment. Skipping the node is not enough for that reason: I remove it from inputNode and decrement i so the loop doesn't skip the next sibling.

I check this only for non-para elements. Inside a para, whitespace is real text content and has to stay. I put the check before the XmlText check, though whitespace is not XmlText and would never reach the error path either way. Tests should load an indented document with nested non-para elements, confirm it imports without error and with the right child count, and confirm that whitespace inside paras is kept.